The physical monitor layout dialog in the receiver OSD is unreliable. Its layout drop-down shows some layouts more than once. After the user picks a layout, places the monitors and presses OK, the saved receiver settings do not reliably hold the layout they chose. Each layout the board supports should be listed exactly once. For the four-output board these are 3x1, 2x2 and 4x1, in that order. Whatever layout the user confirms must be the one stored in the receiver's physical monitors layout settings. Please add a UI test that drives the dialog end to end.

There are two separate faults. In PopulateCombobox the loop runs over Enum.GetValues(typeof(MonitorsLayout)). The enum has alias names such as OneByTwo and OneByFour that share values with other members. GetValues returns one entry per name, so an aliased value that passes the filter lands in the combo twice. The fix is to cast to MonitorsLayout and take Distinct before filtering, which collapses the aliases to one entry each. The existing filter against toRemove stays as it is. The second fault is in Run(out PhysicalMonitorsLayout). It calls the blocking this.Run first and only then reads ConfigureLayoutDialog_Combobox_Layouts.ActiveText. By that point Run has destroyed the combo, so the text it reads cannot be trusted.

I could read ActiveText before the dialog closes, but that moment is inside the blocking loop and there is no clean hook for it. The dialog already tracks the selection through the combo's Changed handler in currentActiveLayout, so I build the PhysicalMonitorsLayout from that field. That way nothing depends on the widget after it has been torn down. I also note in the comment why the combo is not read there. CleanUp still has to run last, because GetOrderedOutputs reads the grid.

The test has to drive a modal dialog. I start StartPhysicalLayoutDialog through reflection and schedule the actual work with a GLib timeout. That callback finds the visible ConfigureLayoutDialog, captures the combo entries, and selects a layout that differs from the current one so that a successful save is observable. It then fills every destination slot by invoking the grid's private Drop and clicks OK. The test should pin down two things: the listed entries are exactly "3x1", "2x2", "4x1" with no duplicates, and the saved settings' MonitorsLayout equals the chosen layout. The expected list probably assumes the fixture's receiver has four outputs.